The upcoming-schedule notice builds its queries by pasting values straight into the SQL text. The date range for 予定_日常 depends on how the machine happens to format dates, and when the app runs as 営業マン用 the staff number is wrapped in quotes by hand, so an unexpected character in it can break the query. The monthly 予定_毎月 lookup pastes its day strings in the same way. The notice should return the same schedules as today, for the next three days, regardless of the date settings or what the staff number contains.

Right now the 予定_日常 query puts Today and Today.AddDays(3) into `#...#` literals by string concatenation. The text of those dates comes from the machine's date format, and the provider then has to read it back as a date. For 営業マン用 clients, GLV.担当者NO is spliced in between single quotes. The 予定_毎月 query puts three two-digit day strings inside quotes the same way. All of this goes through 予定読込み, which only takes a finished SQL string and fills a DataTable from it.

I'll give 予定読込み a ParamArray of values and add each one to the adapter's SelectCommand as a positional "?" parameter. The SQL text then only holds placeholders. This matches the `AddWithValue("?", ...)` style the project's other OleDb code is moving toward. With a ParamArray, the fixed three-value 予定_毎月 call stays a one-liner. For 予定_日常 the number of values depends on the client type, so there I'll build a List(Of Object) and pass ToArray(). I prefer this to handing an OleDbCommand to the helper or writing a second helper, because the adapter-and-fill logic stays in one place, and any call that passes no values still works unchanged.

OleDb ignores parameter names and binds strictly by position, so the order has to match the order of the question marks: start date, end date, then the staff number, and only when 営業マン用 appends the " AND 担当者 = ?" clause. The ORDER BY is concatenated after the WHERE clause and adds no placeholders, so it doesn't disturb the order. Today carries no time part, so "> Today" still leaves out today and "<= Today+3" still includes the third day. I'll pass the staff number through CStr so it compares as text, just as the quoted literal did. The day values keep their Format(..., "00") strings. Month-end wrap-around behaves as before; I'm not changing which days are looked up.

A test should check that the 日常 rows returned are exactly those dated from tomorrow through three days ahead, both under a non-Japanese date format and with a staff number containing a quote character. In 営業マン用 mode only that staff member's rows should come back. The 毎月 rows should still match the three following days of the month.